The persistence save thread can start writing before the stored data has been loaded from disk. An early save could then overwrite or race with the file still being read. Separately, updating an item whose stored JSON is null throws instead of being compared. Saves should wait for loading to finish, and null JSON should be handled.

Right now the save worker names itself "PMSave" and goes straight into its `while (!escape)` loop. Nothing ties it to the load routine, which reads the data file under `DB.PATH_DATA` and removes it if parsing throws. So a save woken early by the semaphore can run before `listItem` holds the loaded state. It could write a partial set to the same path that is being read or deleted. I'll add a `ManualResetEvent` that starts unsignalled and have the save thread wait on it before entering the loop. The load code sets it after its try/catch, so both the success path and the exception path signal it. A manual-reset event suits this better than reusing `sem`, because `sem` counts save requests and load completion is a one-time state. I still need to check the load method for any early return that would skip the signal and leave the saver blocked. I also need to check whether shutdown (`escape`) can happen before load, since the wait ignores `escape`.

In the add/update path, `listItem[id].json.CompareTo(json)` throws when the stored json is null. `string.Compare` treats nulls as ordinary values, so equal content still returns early and a null no longer crashes. Tests should check that no save writes before load completes, that a corrupt file still lets saves proceed, and that re-adding an id whose stored json is null does not throw.